Several announcement, document-banner and management calls do not check who is calling. A resident can edit an announcement or a document banner. Anyone without signing in can download an announcement, banner or management attachment by its id. A resident can also read another resident's announcements and notices by giving that resident's id, or read everyone's by leaving the id empty. These should follow the same role and ownership rules as the rest of the service. Editing stays with staff, attachments need a signed-in caller, and per-user lists return only the caller's own entries. The existing flows must keep working.

Right now the announcement tests call GetAnnouncementDocById, GetDocBannerDocById and GetManagementDocById with no token at all, and the calls succeed. So the file endpoints currently accept anonymous callers, and the tests treat that as normal. UpdateAnnouncement and UpdateDocBanner are only ever called with an admin token, so nothing shows whether a resident is stopped. GetAnnouncementByUserId and GetNoticeByUserId are only called by the resident whose id is in the request, so nothing covers a mismatched or empty Users field.

The server-side checks probably live in the announcement, doc-banner and management services, alongside the similar checks being added for panic, service providers, complaints and technicians. That makes this test file the place to pin down the announcement side. Each denial should be asserted by status code, not only by "it threw". PermissionDenied and Unauthenticated mean different things: one is a signed-in caller with the wrong role or the wrong user, the other is a missing token. A test that accepted any RpcException would pass even if a route simply broke. The file already checks PermissionDenied on GetAllAnnouncements with an inline Assert.ThrowsAsync. Repeating that shape many more times gets noisy, so I'll add a small static helper that takes the expected code and a call, and use it for the new checks.

For the edit checks, I'll try the resident's update before the admin's, using the same request object. That way the denial runs against an announcement that still exists, and the later field assertions prove the denied call changed nothing the admin path depends on. For the doc banner test I need a resident in the residence, so I'll sign one in next to the admin and guard.

For the attachment downloads, the successful call now carries a token, and a second call without one must fail with Unauthenticated. For the announcement document I'll use the first resident's token, not the admin's. A resident who received the announcement should still be able to open its attachment, so the test must not accidentally demand staff rights. For the banner file I'll use the guard, since guards read banners. For the management document the admin is the natural caller. Pulling the lookup model into a local lets the allowed call and the denied call use the identical id.

For the per-user lists, the edge case that matters is the empty Users string. The old behaviour probably treats an empty filter as "all users". So I'll loop over both methods and over both the first resident's id and an empty string, calling as the second resident, and expect PermissionDenied in all four cases. The first resident's own calls stay as they are and must still return exactly "Asamblea" and "Multa 100". That guards against the new check being so strict that it rejects a caller asking for their own list.

What I'm not testing here is whether an admin may query any user's list. Whether that role passes the ownership check needs a look in the service before I assert anything about it. The panic, provider, complaint and technician tests get matching checks in their own files, and the server changes need to actually return these codes for the new assertions to pass.